The screen junction computes the wrong loss factor for most standard screen types. The form lists them as square-edged orifice, round-edged orifice, wire mesh and woven silk, but the solver reads the same index as wire mesh, silk thread mesh, then orifice. A user who picks one type gets another's loss. Standard screen types should produce the loss that matches the type shown on the form.

In the loss property of CJctScreen, the code takes the open area against the upstream pipe area and caps the ratio at 1. It exits if either area is zero or negative. Then it switches on mvarScreenType: 0 gives JUNCTION.K_Screen_WireMesh, 1 gives K_Screen_SilkThreadMesh, and anything else gives K_Orifice_SquareEdged. The form's standard list is ordered 0 square-edged orifice, 1 round-edged orifice, 2 wire mesh, 3 woven silk. So selections 0 and 1 get mesh formulas, 2 gets an orifice formula instead of wire mesh, and 3 gets an orifice formula instead of woven silk. None of the four standard types gets its own formula. Rather than reorder the local Select Case, I want to call a single routine, JUNCTION.CalcScreen_K, that maps the type index in the form's order. That way the solver and any other caller cannot drift apart again. The junction stores no radius-to-diameter ratio, so the round-edged case gets r/d 0, which probably makes it behave like a sharp edge. The doc comment has to state this and the new ordering.

The routine probably returns Double, so I convert with CSng to keep LossValue Single. The same area ratio is passed for both ratio arguments, as the old orifice call did. The area guard and the cap at 1 stay as they are. Tests should pin the K for each of types 0 to 3 against the intended formula at a few area ratios, and check that round-edged with r/d 0 gives a sensible value. They should also confirm that types 4 and above still use the user's K. The handling of the user K for those types still needs a look to be sure it is unaffected.